The scripting code refers to the shared ScriptingPlugin instance by opaque names. TableScriptWriter calls it s1 in both its field and its constructor. ScriptMenuItem calls it scr. The OptionsForm and ProgressForm constructors also take it as s1. None of these names says what the object is, so code that reads or sets its Finished, Complete, ShowRowLimitNotice or Plugin members is harder to follow than it should be. I want one clear, descriptive name for this reference everywhere it is passed or stored, and no change in behaviour.

Today TableScriptWriter keeps a readonly ScriptingPlugin field called s1 and takes a constructor parameter of the same name. Everything that drives a scripting run goes through it. The constructor clears Finished and Complete, reads fetch and cache sizes through s1.Plugin.GetValue, and polls s1.Finished in the message-pumping loop. The worker code builds its commands through s1.Plugin and sets Complete and Finished when it ends. The NOEXEC wrapper and RecognizeRowversionColumn use the same field. ScriptMenuItem holds the same kind of object in a field called scr and uses it for exp and Plugin.InvokeSDN. OptionsForm and ProgressForm each take it as s1, and ProgressForm's cancel button sets s1.Finished from a delegate. Nothing is broken. The names just make a reader keep a mental table of what s1 and scr stand for.

I am choosing the name "scripting" for every one of these. A name like "plugin" would seem natural, but the type already exposes a Plugin member, and "plugin.Plugin.GetValue" reads worse than what is there now. "scripting.Plugin.GetValue" keeps the two levels apart. Using one name in all four places also means that a search for the identifier finds every holder of the reference.

Constructor shadowing is the one spot that needs care. In TableScriptWriter and ScriptMenuItem the parameter and the field will share a name, so the assignments must stay written as this.scripting = scripting. Inside the TableScriptWriter constructor, the bare name will then bind to the parameter, not the field. That covers the Finished and Complete resets, the GetValue calls, the ProgressForm construction and the polling loop. Both point at the same object because the field is set first, so nothing changes. In the other methods the bare name binds to the field, just as s1 did. In ProgressForm the cancel delegate captures the parameter exactly as it captured s1 before. I still need to check that no local variable or other member in these classes is already called scripting, because that would silently change what a reference resolves to.

The rename has to cover every reference together: the field, the constructor parameters, and each use of Finished, Complete, ShowRowLimitNotice and Plugin. Because s1 and scr will no longer exist, any use I miss becomes a compile error, not a silent miss. That matters here, because the UI loop and the worker thread coordinate through these shared flags along with Rows and Maxrows, and a split would be easy to overlook. The OptionsForm and ProgressForm parameters change too. Their callers pass the value by position, so the call sites only change in what they pass. The parameters named str1 through str4 are just as vague, but I am leaving them for a separate change so this one stays a pure rename of the plugin reference.

Nothing else changes. The field stays readonly in TableScriptWriter and stays non-readonly in ScriptMenuItem. The command text, the XorTransform calls, the polling interval and the message flow are all untouched. I am not reworking any of the logic around the row notice or the preamble text either. Those places only get the new identifier.

For verification, the main check is that the project builds with no remaining s1 or scr references to the plugin object. After that, a scripting run should behave as before. Progress should appear for a non-empty table, Cancel in the progress dialog should stop the run by setting Finished, the completion message should appear only when Complete is set and the table is not empty, and the menu item should still dispatch through Plugin.InvokeSDN for table nodes.